The page model that builds the online exam address still reads the active exam through small helper calls with unclear names. It compares attempt status against old status values and fills the last address argument from another opaque helper, not from the attempt it just selected. The exam models have since been reshaped around the active exam details: attempt list, active content, active product and enum-based status. This page needs to read from that same shape. The address must carry the chosen attempt id, so the exam opens on the right attempt.

Right now the loop walks attempts returned by `ExamAttemptsReader.igw(abu.igu(abt.igs(this)))` and checks `Status` against `ExamattemptStatuses.Inprogress` and `Pending`. An in-progress attempt sets `examattemptId` and breaks. Otherwise each pending attempt overwrites it, so the last pending one wins, and the value stays 0 if none qualifies. The code then takes the access key, content id, encrypted token and attempts value from more helpers with unclear names: `hls`, `hom`, `hqu`, `ihe`. The sixth format argument is `aca.ihg(this)`, so the attempt id computed just above is never used. That is the real defect. Everything else is a matter of which model members hold the data.

The sibling page models are being moved onto `examAttemptList.ExamAttempts`, `EStatus`, `ActiveContent` and `ActiveProduct`, so I'll do the same here. I'll iterate `activeExamDetails.examAttemptList.ExamAttempts`. I'll cast `EStatus` to `ExamAttemptStatusEnum` and compare against `Started` and `Initial`, which keep the roles of in-progress and pending. The other values become `ActivationKeys.GetActivationKey(_settingsService)`, `activeExamDetails.ActiveContent.Id`, `EncryptAccessToken(_settingsService.AuthAccessToken)`, and `ActivationIdResolver.hoi(activeExamDetails.ActiveProduct)`. I'll keep `hoi` and the `StringResources.hlm` lookups untouched because they aren't part of this reshaping. Casting the raw status beats comparing bare integers, the way another page does with 7 and 8, because the enum names keep the intent readable. The last format argument becomes `examattemptId`. The `Xamarin.CommunityToolkit.Extensions` and `ObroZa.Services.Media` usings look unused afterwards, so I'll drop them.

The edge cases should behave as they do today. If `ActiveContent.Id` is null, `examPrimaryKey.Value` throws, the catch shows the alert, and `url` stays unset. With no `Started` or `Initial` attempt, `examattemptId` stays 0 and 0 goes into the address. I still need to check that `ActiveContent.Id` is nullable, and that `EStatus` values actually line up with `ExamAttemptStatusEnum` members.

Tests should pin down several cases. A `Started` attempt wins over earlier and later `Initial` ones. The last `Initial` wins when nothing is started. Zero is used when nothing matches. The sixth format argument equals the chosen attempt id. A null content id yields the alert and leaves `url` unset.